A customer's member list never loads. Every customer object comes back with an empty member collection, even when the customer has members in the database, unless a caller first sets the collection to null by hand. The lock ID and the catchword read from the database also come out swapped or wrong. Customers should show their real members on first access, and both fields should hold their own values.

The getter for CustomerMemberData loads lazily, but only when _CustomerMemberData is null. Each of the three constructors sets it to a new, empty CustomerMemberCollection, so the load never runs and callers see an empty list. The getter's comment admits this. I'll have the constructors set the field to null so the first access loads the members. The getter's fallback stays: if the load throws, it uses an empty collection and swallows the error. I'm not adding an eager load in the constructors. That would hit the database for customers whose members nobody reads. I'll rewrite the comment to describe the new behaviour. Anything that checks CustomerMemberData for null before use, or writes to the field directly, probably needs a look, since the field is now null until first access.

The fetch code checks IsDBNull with ordinal 21 before reading "lockid" and ordinal 22 before reading "catchword". In the SELECT order those ordinals are the other way round, so a null in one column decides whether the other gets read. I'll swap the two ordinals here, and the same swap is needed in the other reader that has the identical block. Reading by ordinal depends on the column order, so I'll keep the index and the name paired and leave the approach as is. Tests should pin down three things: a freshly loaded customer returns its members (IDs 10 and 11 for customer 2), a null lockid yields 0 while the catchword is still read, and a null catchword yields "" while the lockid is still read.